When the game is paused in a level that has no pause menu of its own, the menu gets loaded on demand but never appears. The first pause should show the menu at once, and later pauses should reuse that same menu.

When no menu exists yet, the loading path picks the portrait or landscape prefab from Resources and instantiates it. It does not keep the result. That new object's Start then runs. Start always sets instance = this and calls SetActiveRecursively(false), so the menu that was just loaded to be shown hides itself, and the player sees nothing on the first pause. Start cannot currently tell a menu that a level holds from the start, which should stay hidden until Show, apart from one created because a pause was just asked for.

I'll assign instance from the Instantiate result, via GetComponent<PauseMenu>(). Start runs after Instantiate returns, so the field is already set by then. Start then only takes over and hides when instance != this. A menu placed in the level still hides as before. Only hiding in Start would not work, because the loaded menu would still hide itself after the caller tried to show it. SetCorrectSettingsState still runs on both paths. A test should pause from the game and check that the menu is found after a frame with layer 30 on top of the layers. Tapping Play should hide it, drop the layer and set timeScale back to 1. Pausing again should return the same PauseMenu.instance, shown again.